The modelling tab cannot be opened from the docker. The docker UI loads the tab by its "ModelagemView.xaml" address, and that kind of loading needs a constructor without parameters. The view only accepts its twenty-odd services through a long constructor, so the tab has no way to come up. The tab should open normally on top of the CorelDRAW instance the docker received. The services that only touch files and settings should always work. Without CorelDRAW, the Corel-dependent features should be unavailable rather than crash the tab. The export window also needs the Corel automation for CMYK colours and the native colour dialog.

The view's public constructor takes every service it uses: piques, custom marks, offsets, registration pins, spring pins, punches, node piques, element settings, rebuild, naming settings, naming, automatic mark application, export filters, export, working directory, projects, files in use, cutting maps, drawing pieces, materials, Corel nesting and Corel documents. Nothing builds those services when the docker opens the tab by its XAML address. That path only knows how to call a parameterless constructor. The cause is a missing composition point, not a bug in any single service.

Several of the Corel-facing services now require an ICorelAutomationService in their constructors: PiquesService, OffsetsService, NomeacaoService and ExportacaoService. They throw ArgumentNullException if it is missing. So whoever builds them has to create one CorelAutomationService over the app and hand the same instance to all of them. The obvious shortcut would be a parameterless constructor that chains to the big one with inline `new` calls. That does not work, because a constructor initializer cannot declare locals. I would end up creating NomeacaoService, ConfiguracoesDeNomeacaoService, DiretorioDeTrabalhoService and the automation service several times each. Those instances must be shared. AplicacaoAutomaticaDeMarcas, Exportacao and PecasDoDesenho all take the same Nomeacao. Projetos, MapasDeCorte and Materiais all hang off one DiretorioDeTrabalho. Piques, Nomeacao and Exportacao read the same naming settings.

I'll add a small private nested class, ServicosDaModelagem, that builds everything once from DockerUI.CorelApp. The public parameterless constructor passes a new instance of it to a private constructor. That private constructor unpacks the fields into the existing public constructor and then keeps CorelAutomation in a field for the export window. Pulling in a DI container for one view would be heavier than needed. A static factory doesn't help either, because XAML needs the constructor. The existing public constructor stays as it is, so callers that already inject services are not affected.

Construction order matters. The settings, filters and working directory services go first, followed by projects, files in use, cutting maps and materials, because they exist even without Corel. Then, if the app is null, I return early and leave every Corel-facing field null. The comment should say that the buttons for those features warn in that case. I still need to check that the public constructor and each button handler really tolerate null services instead of guarding against them and throwing. Inside the Corel branch, the automation service comes first, and naming comes before the services that depend on naming.

A few other things need care. _corelAutomation is assigned after the chained constructor runs. Anything in the main constructor body that needs it would therefore see null, so I need to confirm the export window only reads it later, when it is opened. The configuration windows for marking and elements now build their own CorelAutomationService from the app they receive, so their call sites probably need to pass the app. PiquesService accepts null naming settings and falls back to default colours, which doesn't matter here because I always supply them.

A test should pin down three things. Building ServicosDaModelagem with a null app leaves every file and settings service non-null and every Corel service null, without throwing. With an app, Nomeacao, ConfiguracoesDeNomeacao and DiretorioDeTrabalho are single shared instances across their dependents. The parameterless ModelagemView can be constructed on an STA thread when DockerUI.CorelApp is null.